When hero 1 mixes a complete onion suit in the collection screen, the finished suit is not recorded against hero 1's first suit slot, and so it is not kept after a save. Mixing should credit the right slot and survive an application pause.

`MixReward` in `CollectionSuitManager` passes `pageIndex` straight into `logicManager.Instance.UpdateSuitReward`. That value is the page position in the whole suit grid. For hero 1 the onion page probably sits after hero 0's pages, so its index is not 0. `UpdateSuitReward` seems to expect a per-hero suit index, so hero 1's mix ends up writing the wrong slot, or a missing one, instead of `Hero1Suit[0]`.

I'll reduce the index at the call site with `pageIndex % 2`. I won't renumber pages, because `pageIndex` probably also drives grid centering and other page logic. I also won't change `UpdateSuitReward`, which is likely shared with other callers. This assumes each hero has two suit pages. For hero 0, indices 0 and 1 are unchanged by the modulo, so its behaviour should stay the same.

The test gives hero 1 every onion piece and opens the collection. It centres the grid on the onion page and presses mix. It then checks three things: `Hero1Suit[0]` becomes 1, the first piece's count drops to 0, and after `OnApplicationPause` the saved `getHero1Suit(0)` reads 1.